After editing a time property in the property grid, later editing a different property with the same combo editor still behaves like a time field: typed digits overwrite characters instead of being entered normally. Editing a time once should not change how other properties take keystrokes.

Right now editando_horario is only assigned inside one Case branch of the Select on edicion_prop.Editor, the one that picks Combo2 and lines it up with the grid row. Any other path through the Select leaves the flag as it was. So after a time has been edited, the flag can stay True while the next property uses a different editor. Combo2's KeyDown and KeyPress then keep applying digit overwrite where they shouldn't. Users see this as a stale mode carrying over from one edit to the next.

I'll assign editando_horario = edicion_prop.Edita_hora once, before the Select, next to where col_en_edicion is stored. That way every editor resets it, not only the Combo2 branch. I prefer this to adding a reset in each Case, because one assignment can't be missed when a new editor type is added. The test should first edit "Hora de conmutación a nocturno" on the central node. It should then go to "intn 1", open "Candado" and send a "5" keypress, and check that nothing is overwritten.